The message classes in BelriTra, such as DeDuplicationProperty, ContentIndexingProperties and ThrottleJobOption, inherit from XmlManagedMsg.CSMessageBase by its namespace-qualified name. Across the codebase the base class should now be referenced simply as CSMessageBase, so these classes keep compiling and stay consistent with the other message contracts that are switching the same way.

Today each of these three classes declares its base as XmlManagedMsg.CSMessageBase. The wider effort moves every message contract off that qualified name: other BelriTra types like ProjectInfo, SubnetInfo and ROMSPropReq drop the XmlManagedMsg prefix, and the ActiveDirectoryDataContract ones drop global::XmlManagedMsg. Probably CSMessageBase no longer sits in the XmlManagedMsg namespace, or it is reachable directly, so the old qualified reference has to go. I use the bare CSMessageBase name as most sibling files do. A couple of them write global::CSMessageBase, which only resolves if the type lives in the global namespace, so I still need to check where it really sits. Nothing else in these classes changes: the XmlRoot names, DataContract and Serializable attributes, and the constructors stay as they are.

I should look for a using directive or namespace resolution that lets the bare name bind inside BelriTra. I also need to make sure no second CSMessageBase makes the name ambiguous. A useful test is to build, then serialize and deserialize each class with XmlSerializer and DataContractSerializer and confirm the root element names, such as EVGui_DeDuplicationProperty, still match.